For ADI-var tags, the URIs from getEPC and getPureEPC now escape the serial with adibadexp but leave the part number raw. Any URI-reserved characters in a part number therefore come out unescaped. Both URI forms should escape the part number the same way the serial is escaped.

Today getEPC and getPureEPC build the part-number segment with BinToString6(pno,false) and insert it into the URI as is. The serial segment, BinToString6(ser,true), is passed through adibadexp first. The cause is simply that the wrapping was applied to one field and not the other. Part numbers use the same 6-bit character set as serials, so characters that need escaping can show up in either field. The fix is to run the decoded part number through adibadexp in both methods, exactly as the serial already is. I prefer this over changing BinToString6 itself, because that function also serves non-URI output, and escaping there could corrupt that output.

The filter and CAGE segments stay unescaped. An empty part number should still produce an empty segment. I still need to check whether the parsing side un-escapes the part-number segment when reading an ADI URI, so that round-tripping stays consistent. A test should build a tag whose part number contains a reserved character, such as '/' or '#', and assert that the escaped form appears in both the tag URI and the pure-identity URI. A second test should confirm that plain alphanumeric part numbers come out unchanged.